Two problems show up in the profile and chart views. First, when the GPS fix repeats the same position over several thermal rows, which is common at 1e-5° resolution, the spots of those rows get no map position and drop off the map. Every spot of every row that has a GPS position should get a location across the paving width. Second, hovering a distance in the profile moves the hover line on distance charts to the wrong place. Those charts show kilometres or miles on their axis, but they receive raw metres. The hover should land at the same physical distance on every chart.

When the provider builds profile rows, each row's spots are spread across the paving width by GPSUtils.CalculateVerticalPoints. The direction comes from the row's smoothed position and the smoothed position of the row directly after it. The last row instead looks back at the row before it. If two neighbouring rows share a position, there is no direction, and the spots probably come back without usable locations. With GPS that repeats a coordinate over several rows, whole runs of rows lose their map positions.

My fix is to take the direction from the next row whose position actually differs. A backward pass works this out for every row as nextOther. I also track where the current run of identical positions starts. Rows at the end of the data have no later differing position, so they look back to the position just before their run. A single run covering all rows yields no points, as a single row did before.

To test this, I'll make the test's MakeProject optional-parameterised so that it repeats each GPS position for a given number of rows (rowsPerPosition = 3). Then I'll assert that every spot of every ProfileRow has a known location. That covers both the forward case and the trailing run at the end.

The hover problem sits in DistanceHoverTransmitter. NotifyDistanceHoverInProfile writes the profile's stored metres straight into each chart's HoveredDistance. In the other direction, chart_OnDistanceHovered forwards the chart's axis value unchanged. The speed and paved-area diagrams already hold a kilometre/mile distanceConverter for their axes. So I'll let RegisterDefaultDistanceChart accept an optional IUnitConverter and keep it per chart. Values going to that chart use ToCurrent, and values coming from it use ToBase.

Charts registered without a converter will fall back to Model.Units' high-distance conversion (m/ft). That matches what such charts are expected to show, and it doesn't assume every chart is in kilometres. The two diagram modules need to pass their converters when they register.

A test should register a chart with a kilometre converter and notify a profile hover at 2000. It should then check that the chart receives ToCurrent(2000), and that this is not 2000 itself, so the test catches any regression back to passing raw metres.